Serializing a plain list of simple values (such as a string and a number) to Excel through MyExcelSerializer.Seriliaze probably does not give a usable sheet today. Each item should appear as text in its own row of the first column, so simple lists export as cleanly as object lists.

The serializer's existing test covers structured data. Headers land in bold cells (rows 1 and 3) and plain values go in non-bold cells (row 2), which suggests the writer walks an object's members to build those rows. A List<object> holding "Pen" and 3 probably falls down that path. A string or an int has no useful members to lay out, so the sheet likely comes out empty or filled with unrelated data. I want scalar items treated as values: each one written straight into column 1, one row per item, with no header row and no bold.

I will store values as text, so 3 reads back as "3". That keeps this case consistent with the other cell values, which compare as strings. Lists that mix strings and numbers have to work. Null items still need a decision, probably an empty cell. The test should use a fresh serializer and pass a placeholder file name, because the sheet is read back through OpenSheet. It should pin cell (1,1) to "Pen" and cell (2,1) to "3".